The equation-log code asks `EquationNomenclatureAISC360.DisplayName` for symbol labels using several unrelated key types. Some callers use a standalone `Nomenclature`, some use `ECellLocation` cell codes, and some use a nested `NomenclatureProperty`. Because of this, nobody can tell where a symbol is defined or which key type to use when adding an equation. I want every display-name lookup to go through one set of symbol keys owned by the AISC 360 nomenclature class. The logged equations must read exactly as they do today, with no change to their text, symbols or values.

This file logs a family of yield-line style equations. The first is a guard comparing `h_i` against `L_ev`. The others are four variants of the `Q_M` expression built from `b_cf`, `h_1mep`, `h_i`, `p_si`, `h_0mep`, `p_s0`, `g` and, in two of them, `L_ev`. They come in pairs, each written with and without a `TimesFactor`. Every call gets its symbol labels by passing a member of the standalone `Nomenclature` type to `EquationNomenclatureAISC360.DisplayName`. The placeholders are positional: `{6}` onward take those labels first, with the factor at `{7}` where it exists, then the formatted values.

The problem is not in the equations themselves. It is in how the keys are spread out. Other equation classes call the same `DisplayName` with `ECellLocation.CN29` and friends, or with `EquationNomenclatureAISC360.NomenclatureProperty.Qreq_EEP`. So one lookup accepts three key vocabularies. I am moving everything onto a single key set nested in the nomenclature class, `EquationNomenclatureAISC360.Symbol`. In this file that means each `Nomenclature.X` becomes `EquationNomenclatureAISC360.Symbol.X` with the same member name. The cell-code and property-style callers elsewhere move the same way: `Symbol.CN29`, `Symbol.Qreq_EEP`, and so on.

I could shorten the call sites with a `using static` or a type alias. That would make these lines read almost as they do now, but it would again hide which type owns the key. That owner is exactly what is confusing today. The fully qualified form is verbose, but it is uniform across files and makes the owner obvious, so I am keeping it. I am also not touching the format strings, the order of arguments, or the `ToSmartString` calls. The placeholder numbering depends on array position, so the label at index 6 must still be `Q_M` (or `h_i` for the guard), the factor must still sit at 7 where it exists, and so on.

The edge cases are mostly about name coverage. Every member used here must exist under the new key set with an identical meaning: `h_i`, `L_ev`, `Q_M`, `b_cf`, `h_1mep`, `p_si`, `h_0mep`, `p_s0`, `g`. The compiler will catch a missing one. A member that exists but maps to a different display string would not be caught, so I want to check that the mapping behind `DisplayName` for each key produces the same text it did before. The variants without `L_ev` must keep their shorter argument lists intact.

Other files have to change alongside this one. The sibling equation classes that use `c_EEP` and the same `Q_M` family need the same treatment. So do the DG16 Table 3-2 classes that currently pass `ECellLocation` codes, and the AISC 341 class that uses `NomenclatureProperty.Qreq_EEP`, which can also drop its now-unneeded `using Store;`. Once no callers remain, I probably want to retire the old key types or the `DisplayName` overloads that accept them. Whether anything else still references them needs a look before removing them.

The test to write renders each logged equation for fixed inputs, both with a `TimesFactor` that applies and without one. It should assert that the resulting text is identical to what the current code produces. It should cover the `L_ev` guard and all four `Q_M` variants in this file. That pins down both the label strings and the positional placeholder mapping. A small table-driven check that every `Symbol` member returns a non-empty display name would also guard against gaps in the new key set.